The level result pop has several faults. On Hard, a run that scores below the saved record can still overwrite it, because the check uses the score after Hard's ×1.2 while the record is stored without it. When the counting is skipped on a replay, the stars can reflect the previous run instead of this one. Tapping Again twice can restart the level twice. The three-shoe bonus does not show when the shoes are displayed already finished. Records, stars and the bonus display should all match the current run.

The new-record check compares the saved score plus bonus against finalScore. On Hard, finalScore already includes the 1.2 multiplier, but the stored record is saved from the values before that multiplier. So a 750 run, which counts as 900, beats a saved 500 + 300 and replaces it, even though it is lower. I will keep finalScore for the other difficulties and use currScore + bonusScore on Hard, so both sides are compared in the same units. SetLevelScoreCount and the commitLevelData flag stay as they are.

The setup that takes currTime resets starScoreTemp and starScore but not tempStarScore. That counter probably drives the star sprites during the count-up, so a skip on "Again" starts from the last run's value. Resetting it with the others fixes that. In the branch that places each shoe at the end of its clip, I will also turn on shoeBonus when the inventory holds 3 shoes, so the bonus appears as it would after the full animation.

The Again case adds PlayAgain to onAnimationEnded on every click. PlayAgain removes it only once, so a second click before the animation ends leaves a second handler. Removing the handler before adding it keeps exactly one. ResultPopMini, PadControl and ItemUsePop have the same pattern and need the same treatment. A test should cover Hard with a saved 500/300 and a 750 run: the record must stay unchanged. It should then do Again, a slower run, and Skip, and check that the total shows 462/1000 with exactly one star lit.